The rule engine's local variable names do not follow the project's Hungarian-style convention, and some are misleading. Method locals carry the m_ prefix normally used for fields. A RuleObject is named as if it were a string (sReturnVal). A boolean flag is simply called Continue. Another local is called Rule. The VariableChanged delegate's parameter is the typo oOVar. These names make the engine harder to read and easy to misread, for example mistaking a local for member state. The names should be brought into line with the convention, with no change in behaviour and no change to any public signature other than the delegate's parameter name.

The engine mostly follows a prefix convention. m_ marks fields: m_oVarEngine and m_oExprMachine are real fields. o marks objects, s or str marks strings, b marks booleans and i marks integers. Several locals break this. In the rule insertion path, the binary search keeps its current element in a local called m_oCurrentRule. The two lookup routines that search for a rule by ID use m_oCurrentIndex, which holds a RuleObject rather than an index. They also use sReturnVal for a RuleObject result. The evaluation loop has a bool named Continue. The variable-setting code has sactualID with odd casing. The array-adding loop names an object Rule. None of these is a bug in behaviour. The risk is in reading: m_oCurrentRule looks like instance state that persists between calls, when it is reset on every call.

The delegate parameter oOVar in VariableChangedDelegate looks like a typo of oVar. The neighbouring VariableChangingDelegate already uses oVar. The other engine class with the same delegates has the identical oOVar, so I fix both at the same time and they stay consistent.

I only rename; I do not restructure. The binary searches in the insert and lookup paths are near-duplicates and could be merged. The initial new RuleObject() assignments before each search are wasted allocations. Changing either of those would mix behavioural risk into what should be a mechanical cleanup. I choose the new names to describe what each value is. oCurrentRule is the element under inspection, oReturnVal is the located rule, bContinue is the flag, sActualID is the resolved ID, and oRule is the loop item. The lookup routines reuse oCurrentRule, the same name as the insert path, so all three searches read alike.

The edge cases are about scoping and name collisions. In C# a local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that oRule is not already declared elsewhere in the method that walks oArrayList, and likewise that oCurrentRule and oReturnVal are new within their methods. I also need to look at whether the class has a field actually called m_oCurrentRule or m_oCurrentIndex. If it does, the old locals were shadowing it. After the rename, any later unqualified use of the old name in that method would silently bind to the field instead of the local I rename, so I need to update every reference consistently within each method. The delegate parameter rename has no effect on subscribers, because handler parameter names are independent. It would only matter to code that invokes the delegate with a named argument, which is probably nowhere, but a search for oOVar confirms that.

The companion files get the same kind of treatment. Trigger locals named oSet become oOnly, a CompareTo cast becomes oTrigger, a miscounted iVarCount that actually counts actions becomes iActionCount, and delimiterss loses its extra s. The state helpers' RemoveState and IsState become str-prefixed names.

For verification, the key property is that nothing behaves differently. The project should build cleanly. Existing tests around adding rules in sorted order, finding a rule by ID, getting its index (including the -1 and null not-found cases), and evaluating rules with and without an expression should pass unchanged. A useful test to keep or add would check that VariableChanging and VariableChanged both fire with the right Variable when a value is set, since that path contains one of the renamed locals.